There is already a way to align the view along a line between two points and along a manipulator axis, but none for a character's guide lines. I want a command that aims the view along whichever guide line is under the cursor, centred on the point under the cursor.

Nearby methods already set the view up through AlignViewAlongDirection. One passes the midpoint of two points and their difference as the direction. Another aims along a manipulator axis. Guide lines are stored per character in guidLines, with endpoints vPtA and vPtB in the character's local space. So I have to carry both ends through ch.character.ObjectMatrix before I can take a world direction. GuidLine.IsUnderCursor takes the cursor position from the selected present target's cursorClerk (xCurrent, yCurrent) and returns the hit point. I centre on that point, not on the line's midpoint. That way the view pivots where the user is pointing, which matters for long lines.

I scan AllCharacters and each character's guide lines and stop at the first hit. When nothing is under the cursor, the view is left alone. Overlapping lines resolve in iteration order, which is a limitation I accept. A test should check two things. A hit aligns the view along the transformed a−b through the picked point. A miss leaves the view as it was. Menu or shortcut wiring probably still needs to call the new method.